Two things in the task list window are broken. The list of excluded file extensions is turned into strings like ". abc", which do not work as file search patterns, so files that should be filtered out still appear. Saving column widths also fails: each stored column entry looks like "Name|120@0", but the header is read up to a comma, so entries without one throw and no widths are saved. Excluded extensions should filter correctly, and resized columns should keep their width. The export menu item, action button and column-name array also need readable names.

The loop over `excludedNames` puts a dot and a space in front of each entry, so "abc" becomes ". abc". That string cannot act as a file search pattern. The stored extensions probably already begin with a dot, so the right form is "*.abc". I will just put "*" in front and fix the comment. I will not add a dot of my own. If I did, entries that already start with one would end up as "*..abc". The catch is that an entry stored without its dot would become "*abc", which matches any name ending in those letters. The place where these values are read still needs a look to confirm they include the dot.

The column-width save has a similar mismatch. `CurrentColumnIndex` is taken from the text before `IndexOf(",")`. The code further down splits the same entry on '|' and then on '@' to replace the width. For an entry shaped "header|width@rest" there is no comma, so `Substring` gets a length of -1 and throws. The catch then skips saving every column, not just that one. Reading the header up to the first '|' matches the split that follows. The comments should describe the real form: "Name|120@0" with the column now 150 px wide becomes "Name|150@0". The rest of the loop stays as it is: only the first column whose header matches is used, and entries with no matching column keep their stored width.

I also want the unclear member names replaced with names that say what they are: `epgwGindSG` becomes `ExportMoreMenuItem`, `e4nwXSUSSI` becomes `actionButton`, and `ec7LaytYq9` becomes `columnNames`. Every use has to change together. That covers the menu construction and its `OnCreateExeClick` handler, the visibility toggles tied to `createPermitted`, the button's visibility and its cursor, and the array filled from `ColumnList`. Otherwise the build breaks.

For tests, I want three checks. First, ".abc" becomes "*.abc" and is actually excluded from a directory listing. Second, after a column is resized, saving changes only the width between '|' and '@' and leaves the header and the text after '@' unchanged. Third, an entry whose header matches no column keeps its stored width.